In the pointer-aiming code of eater_mainScript, a local named `pos` holds a screen-space position and is then overwritten with the vector from the object to the mouse pointer. The name hides what the value means by the time the angle is computed. This shows up in two places: the Fire1 aim and the alcohol wobble loop. Readers should be able to tell at a glance that the angle comes from a pointer offset. Behaviour must stay exactly the same.

Both aiming blocks do the same thing. They take the object's screen position from Camera.main.WorldToScreenPoint, subtract it from Input.mousePosition, and pass the result's y and x to Mathf.Atan2. They convert to degrees, subtract baseAngle, and build the rotation with Quaternion.AngleAxis around Vector3.forward. The alcohol variant negates the Atan2 result, and its comment explains that mirroring. The trouble is that `pos` starts as a position and ends as a direction. Anyone reading the Atan2 call has to trace back to see it is an offset.

I'll rename the local to `pointer_offset` in both blocks and leave every expression unchanged. That includes the negation, the alcoholTime decrement and the half-second wait. I could split it into two variables, one for screen position and one for offset, but renaming keeps the change minimal and mirrors the existing reuse pattern. Both locals live inside their own scopes, so nothing else in the class references them. A test, if any, should only confirm that the rotation for a given pointer position is identical before and after, with the negation kept in the alcohol loop.